When a desk runs under a non-Gregorian culture such as Thai, sync timestamps come out in the local calendar. As a result, later portal edits can lose to stale local data. A user renamed on the portal also never updates locally if the local row has no last-modified date. Sync should always stamp Gregorian UTC times and apply portal changes to existing rows regardless of their date.

In this sync class, NowIsoUtc formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:ssZ" but uses the current culture. Under th-TH the Buddhist calendar pushes the year hundreds of years ahead, so any row stamped locally looks newer than a genuine later edit from the portal. It also falls back to NowIsoUtc when the server sends no LastModified. The fix is to pass CultureInfo.InvariantCulture. The same UtcNow formatting exists in the other sync classes and in the payment/contract windows, so all of them need the same argument. I will leave the local CreatedAt-style stamps alone.

In the user merge, the lookup by Id reads the local LastModified, and the code takes "row exists" to mean localLast != null. A local row with a NULL date is therefore treated as missing and drops into the fallback path instead of being updated. I'll track a separate foundById flag set when the reader returns a row. The NULL date can then still feed the comparison through localLastModified. Tests should run under th-TH and check that later portal edits win. They should also null out UsersLastModified and check that a portal rename lands, for both orchestrators.